In the Ledger transaction view model, and in the similar export code across other Ledger view models, some local variable names say nothing about what they hold. The dictionary passed when opening the sales or purchase invoice dialog is just called `dictionary`. The per-cell object in the spreadsheet export loops is called `value`, which is easy to confuse with the C# setter keyword. I want these locals renamed so they describe their role: navigation parameters and the cell being written. The names should match across the export routines so the shared pattern reads the same everywhere. Behaviour must not change.

Today there are two near-identical handlers in this view model. Each builds a `Dictionary<string, object>` named `dictionary` holding `BaseCurrency`, `CoyId`, `PayRunNum` and an `IsViewPurchaseInvoice` flag, false in one and true in the other. Each then passes it to `VMService.ModuleNavigationService.Ledger.ViewSalesInvoiceDialogView`. Further down, the spreadsheet export walks `items` and `columns`. It pulls each cell through `GetValueForItem` into a local `object value`. DateTimes become short date strings and decimals are rounded to 2 places. Decimals are then written as doubles with a `#,##0.00` format, and everything else goes through a regex strip before `SetValue`.

Nothing is functionally wrong here. The problem is readability. `dictionary` names the type rather than the purpose. The object is the set of navigation parameters for the dialog, so `parameters` says what it is at the call site. `value` is worse. It is the implicit parameter name in C# property setters, so a reader skimming a long view model can briefly wonder whether they are inside a setter. It also reads as generic next to other locals such as `dval`, `row` and `columnn`. `cellValue` states exactly what the object is: the raw content for one worksheet cell.

The same export loop appears in several other Ledger view models: the other transaction view, the grouped purchase ledger entity, account balance, and data entry. Each has its own `value` local and slightly different surrounding names and regex patterns. I'll use `cellValue` everywhere so the shared pattern reads consistently across them. I'm deliberately doing a pure rename rather than pulling the loop into a common helper. The loops differ in detail: row offsets of +0, +2 or +3, whether the decimal and DateTime branches are if/else-if or sequential, and the regex used. Merging them would change behaviour in some files and needs its own careful review. The same goes for the cryptic names and regexes that sit next to these locals. I'm leaving all of that alone in this pass, so the change stays mechanical and easy to verify.

For edge cases I have to make sure the rename is complete in each scope. A `value` I miss would either fail to compile or, worse, bind to something else if an outer `value` exists. I'll check that no field, property or enclosing lambda parameter is already called `parameters` or `cellValue` in these methods, since a clash could shadow a field silently. I'll also check that the null checks, the `is DateTime` and `is decimal` tests, the casts, and the `ToString()` inside the regex call all point at the renamed local. The cell-writing code keeps its current behaviour, including the fixed `@` text format on columns 4 and 5.

Nothing outside these methods needs to change. The dictionary keys are strings consumed by the dialog, and the local's name never leaves the method. The export locals are likewise private to their loops. Other view models with the same loop may still use `value`. Those should probably be brought in line too, and I'll look through the remaining Ledger exports.

As for testing, the compiler catches most mistakes in a rename, so a build is the first check. A useful test would pin down the export output for a row containing a DateTime, a decimal needing rounding, a string the regex touches, and a null. It would assert that each worksheet cell gets the same value and format as before. For navigation, a test with a mocked navigation service should check that both handlers still pass the four keys with `IsViewPurchaseInvoice` set to false and true respectively.